The Zipx create controller still builds its new mark from the old `Legislator.Zipx.Package.Properties` model. The rest of the add-in is moving to the Solmeren Zipx package properties. Newly created marks should use that shared model so they stay consistent with the code that reads and updates them.

When a new mark is created, the controller builds a `Properties.MarkElements.Mark` with a fresh id, the doc type and a first `MarkModifications` entry for the current user. It then writes the mark's XML under `ZipxFiles.MARK`. Inside the `Legislator.Zipx.Controllers` namespace, the name `Properties` resolves to the Legislator package's own properties. Other callers are switching their usings to `Solmeren.Zipx.Package.Properties`, so this one should too. I'll add a `Properties` alias pointing at the Solmeren namespace, as the mark update controller does. That way the body keeps its current spelling and I avoid fully qualifying every use.

The Solmeren `Mark.DocType` is probably typed as `Solmeren.Common.Enumerations.LegalAct.LegalActDocumentType`, while `docType` here is a different enum. I'll cast it explicitly. That cast only maps correctly if the two enums share underlying values, which still needs a look. A test should create a zipx and check that the written mark carries the expected doc type, an id, and one creation modification.